The app's push registration, receipt validation and reachability endpoints are fixed to the vendor's hosted servers, chosen only by build settings. We need to run the app against a local backend for development and testing without editing or rebuilding the endpoint configuration, so the server should be selectable from outside the code.

Right now the configuration code assigns PushNotificationRegistrationBaseUrl, ReceiptValidationBaseUrl and ReachabilityUrl from hard-coded URLs, with a staging variant picked by the surrounding condition. Nothing lets a developer point these at a local server short of changing source. I'll read an environment variable, IM_SERVER_URL, right after those defaults are set and before the AppFlavor switch. When it is non-empty it overrides all three URLs. The paths stay the same (/api/devices/v1/register, /api/iap/v1/verify, /health), so a local backend only has to mirror that route layout. I prefer an environment variable over adding another flavor branch because it needs no rebuild and leaves existing builds alone when it is unset.

A trailing slash on the variable is trimmed, so that "http://host/" and "http://host" give identical URLs. An empty string counts as unset. The sports API base URL in the other class gets the same override so that every endpoint moves together. I still need to check whether the AppFlavor switch later reassigns any of these three fields, because that would silently undo the override. A test should set the variable, with and without a trailing slash, and assert the three composed URLs. It should also confirm that when the variable is unset the defaults stay unchanged.